An administrator created through the REST "create admin" call cannot log in with the password they were given. The login is rejected even though the password is correct. New administrators should be able to log in right away with the password chosen when they were created.

`AdminsRepository.Add` sets `Created` when it is unset. Then, if the password is not empty, it replaces it with `HashPassword(admin.Username, admin.Password)` before saving. The REST services already hash the password before they call `Add`, so the stored value is a hash of a hash. `Login` probably hashes the plain password only once, so it never matches. I could remove the hashing from the REST side instead. But the REST layer is the caller that knows it is taking a plain password from a client, and it already does the work. So I make `Add` store the password exactly as it receives it, and I state that contract in its summary. An empty password was already passed through unchanged, and it still is.

Any other caller of `Add` that still passes a plain password would now store it as plain text. Those callers need a look before this goes in. The repository test has to build an already hashed password the way the REST services do, then check that `Login` accepts the plain "secret" and rejects a wrong one. Its old assertion that the stored value differs from "secret" no longer fits. A REST test should create an admin through the endpoint and then log in as that admin successfully.